On Mono, the framework's about/info window fails because its text blocks are handed to a text box with null entries. The product is being made to run on Mono, and this window needs to show its copyright, user and application lines there without errors.

Right now the info text is built from several string arrays. The copyright block ends with a null entry, the username block ends with null, and theAppInfo stays a null array when no application is active. Mono's TextBoxBase.Lines accepts neither a null array nor a null last line, so this text is probably what fails there. The conditional copyright entries can still be null when MontageMultiFocusView is absent, but they are not the last line, so I leave them as they are.

The smallest fix is to use empty strings in place of the trailing nulls and an empty array in place of the null theAppInfo. I do not add null checks where the arrays are put together. Any code that tests theAppInfo for null still needs a look, and the comment saying it "stays null" has to be reworded. A test should set the text on Mono with no active application and an empty username, and expect no exception.